New code for frames, target variables and log records calls the little-endian helpers many times over. Today each call has to go through the class name, for example LEconverter.LEArrayToUInt32(b, 6). Callers want to write value.toLEArray() or array.LEArrayToUInt32(pos) on the value itself, so the code stays short. Existing static calls must keep working.

LEconverter is a plain non-static class. It holds only static helpers that wrap BitConverter and pass the bytes through checkSystemEndianness. Nothing needs an instance. The new StdHeader, TargetVariable and DataLogLine code relies on these helpers a lot: toLEArray for uint, and LEArrayToUInt16 and LEArrayToUInt32 with a position argument. To offer call-on-value syntax in C#, the methods have to be extension methods. Extension methods can only live in a static class. So I make the class static, which also documents that it cannot be instantiated. I add `this` to the first parameter of toLEArray(uint), LEArrayToUInt32 and LEArrayToUInt16. The optional pos parameter keeps its default of 0.

I leave the other overloads plain static for now rather than marking them all. Extending every numeric type would flood IntelliSense. Existing static calls still compile, because an extension method is still an ordinary static method. Something that instantiates or inherits from LEconverter would break, so that needs a search. A test should check that b.LEArrayToUInt32(6) matches the static form, and that 0x1234 written by toLEArray reads back from bytes 34 12.